The distance and geocoding managers each carry their own placeholder Google Maps API key literal, so the real key has to be pasted into several files and never comes from one place. Both should read one shared key. The same pass should clear the compiler warnings in the HTTP managers' response handling.

Right now DistanceManager sets its private static APIKey to a placeholder string, and the geocoding manager does the same with its own copy. I want both to read a single GoogleMapKeys.GOOGLE_MAPS_API_KEY value, so setting the key means touching one spot. That class has to exist and be included in the build. I'd rather not put the key in app configuration or pass it through the constructor, because the singleton is built through a parameterless Lazy factory. Whether the key file should stay out of source control still needs a look.

While I'm here I'm clearing warnings in ProcessResponse. The local Type t is only used once, so I compare typeof(T) directly. On a non-success response, the body read into responseContent is never used. I'll keep the await on ReadAsStringAsync but drop the variable. Callers still get default(T), so behaviour stays the same. A test should check that a successful response with T as bool returns true, and a failed response returns default.